In the socket tests, the private helper that makes an awaited task fail if it takes longer than a fixed time is named `Within`. The name reads poorly at call sites such as `await Within(server.ReceiveAsync(...))`: it does not say what the task is within, and it is easy to mistake for a timeout argument of the receive call itself. I want the helper renamed so its purpose, an upper bound on how long the test waits, is clear where it is used. Test behaviour must not change.

The helper takes a `Task<T>` and races it against `Task.Delay` of ten seconds using `Task.WhenAny`. It asserts with `Assert.Same` that the original task finished first, then awaits and returns its result. Tests wrap `server.ReceiveAsync` calls in it so that a hung receive fails the test instead of stalling the run. That includes the loop that reads three bytes and the `TimeoutException` and `OperationCanceledException` cases. The problem is only the name: `Within` is a dangling preposition, and next to the receive overloads that take their own `TimeSpan` or `CancellationToken` it can look like part of that API.

I'll call it `Bounded`. That says the task is bounded in how long the test waits, and it keeps call sites short. I'm not changing the signature, the ten-second limit, or the `Assert.Same` check. Adding a timeout parameter would be a different change, and a rename should stay a rename.

Every call site in this file must be updated: the read loop and the two exception assertions. Any other uses of `Within` further down the file probably need the same update, and I'll check for them. The method is private static, so nothing outside this test class can depend on it. No new test is needed. The existing tests should compile and pass exactly as before, and that is what confirms the rename is complete.